The demon statue keeps treating an equipment slot as filled with demon gear after the player swaps that piece for something else. The flags for main weapon, additional weapon, torso and head should follow what Pelrinix is wearing right now, so the statue reacts only to the current demon set.

In demonStatue each slot check has two levels. An outer condition wraps an inner comparison against the demon items, such as AdditionalWeapon against demonShield, darkBook or archdemon, or Head against demonHelmet or demonHat. When the inner comparison matches, the flag (mainWeap, addWeap, torsWeap, helmWeap) becomes true. When it does not match, nothing is written. Probably this runs every frame, so once a flag turns true it stays true after the player equips a different item of that slot type. The outer else branch does its own handling, but the branch where the slot passes the outer check and holds a non-demon item never clears the flag.

I'll add an else to each of the four inner checks that sets its flag to false. That keeps the existing structure and matches what the outer else already does. I could assign each flag straight from its comparison, but the explicit else is closer to the style the file already uses. A test should equip a demon piece, replace it with a non-demon item in the same slot, and check that the matching flag returns to false.